The preview/debug form only works on one developer's machine. Its first button reads and writes files under a hard-coded Administrator desktop path. Another handler loads PLC drawing XML from a fixed E: drive folder, currently a specific 汇川 GL10 directory. The form needs to run for any user: use the current user's desktop, and read PLC files for whatever PLC the open project is configured with.

Button1Click builds strFileP_t and strFileDesPath_t from the literal "C:\Users\Administrator\Desktop" path. For any other account or OS layout, the try block then reads a file that doesn't exist. I'll get the desktop through Environment.GetFolderPath with SpecialFolder.DesktopDirectory and join "1.xml" and "1" with Path.Combine. Path.Combine is better than concatenating backslashes, since the JPG save path is also being made to work under Mono. The target folder in the JPG reader gets the same fix.

In the other handler, strPath_t is assigned several E: drive paths in a row, and the last one wins. That last one is the GL10 folder. I'll replace only that final assignment so the value comes from the project: Cls_Path.SysBasicPath plus new Cls_Project().GetParaValue_Fun("Equip","PlcPath"). That way ReadXmlFromDir reads the configured PLC folder. The earlier dead assignments can stay for now.

A few things still need a look. Does PlcPath carry a leading separator that SysBasicPath lacks? What happens when no project is open or the parameter is empty? I'm not sure either case is handled. Worth pinning down: the built path points at an existing SysFile PLC directory for a known project configuration.